The property-type selection view no longer lines up with the domain model. It still refers to enum members by names the domain probably no longer uses: the Read access mask, the Style property category and the Date data type. As a result the desktop UI will probably not build. The view needs to go on offering readable standard types, resolving detail types to their parent, and recognising date types.

Today the view asks the manager's SelectPropTypesFromCache for standard types using EnumBitAccessMaskPropertyType.Read. SelectCmbTypeByType and SelectCmbCategoryByType swap a type whose category is EnumPropertyCategory.Style for its parent, using ParentTypeIdForDetailTypes. The date check compares Type_Data_Type with PropertyDataTypeEnum.Date. The domain enums now probably use other names: View as the access flag, SubProperty as the detail-type category, and SQL-style data type names such as DATETIME. The neighbouring select-property-and-detail view and the CSV export are being moved to the same names, so I keep them all consistent. I do not add aliases in the domain, because that would keep two sets of names alive.

The intent stays the same. The comment about listing only types the session can read now maps to View. SubProperty types are the detail types that cmbType does not list, so they still go to their parent. That parent lookup still dereferences ParentTypeIdForDetailTypes.Value, so a SubProperty with no parent id would still throw, as it does now. I should check that DATETIME is the only date-like member. If the enum also has a date-only member, the date check would need to cover it too. A test should pin down three things: a SubProperty type selects its parent's Type_ID in both combos, a DATETIME type makes the date check return true, and nothing selected returns false.